When the log holds a QSO with no gridsquare, building the QSO locator map fails instead of just leaving that contact out. Logs often contain contacts without a locator, so one such entry should not stop the map from being drawn. The map should be written from the QSOs that do have a usable gridsquare, and any contact without one should be skipped quietly.

In the locator-map builder, the filter for each QSO starts with qso.Gridsquare.ToUpper().StartsWith("RR"). It then calls Functions.ValidateMaidenHead(qso.Gridsquare.Trim()), and only after that does it check string.IsNullOrEmpty. So when Gridsquare is null, ToUpper throws before the emptiness test is ever reached. The null check was written to guard exactly this case, but it sits in the wrong place. The fix is to move it to the front of the condition so && short-circuits before any member access. The RR, Maidenhead and length tests keep their meaning, and empty strings are still rejected. I prefer this to wrapping the loop in a try/catch or coalescing null to an empty string, because the guard already exists and only needs to come first.

For the test, I'll give the private Map helper an optional extra QSO that is added to the log alongside the three fixed ones (JN58 twice, JN18). The existing tests that call it stay unchanged. The new case passes a QSO with Gridsquare = null and checks that the map still comes back with 3 placemarks. That shows the null contact is skipped rather than throwing or adding a placemark of its own.